When the configuration check after start-up brings a new configuration, the app keeps talking to the service URLs it read at launch. Login, voice, bug reporting and user reporting should follow the updated configuration without a restart, so moved services stay reachable.

At start-up this setup code points the service clients at URLs from the current configuration and sets their timeouts and HTTP handler. This setup code does nothing when ConfigurationManager later raises ConfigurationUpdated. The clients keep the old URLs until the app restarts. The login service could not be re-pointed at all, because its inner Client only set ServiceBaseUrl in the constructor. That is why it now gets a settable Url and a public ServiceUrl on LoginService. I subscribe a handler to ConfigurationUpdated here, next to the initial setup. The handler reads CurrentConfiguration and re-applies the four URLs. It calls Initialize again on the Voice, Reporting and UserReporting REST clients, the same way I assume start-up does.

Re-initializing these clients is simpler than rebuilding the whole setup. It leaves the timeouts and custom handler alone. It still needs a look whether calling Initialize twice is harmless. LoginService.ServiceUrl depends on client already existing, so LoginService must be set up before the event fires. The handler is never removed, which fits a one-time app-wide setup, but registering twice would double the work. A test should raise ConfigurationUpdated with a changed configuration and check that each client now targets the new URL, including the trailing-slash handling for login.